Many of the native-wrapper methods in the CytaTor bindings copy a native result into a local variable just to return it on the next line. Examples are the fingerprint calculators and the string and int-array getters. This adds noise across a lot of near-identical code. I'd like these methods to return the converted value directly, with behaviour unchanged, so the wrappers are shorter and easier to scan.

In this file, both fingerprint paths follow the same steps. They call the native function and check whether `ret == 0`, throwing through `m_ppException` if so. Then they build `int[] fp` with `NativeUtils.GetIntArrayFromIntPtr(fpIntegerBits, numFpIntegerBits)` and return `fp`. The second path is `CalcFingerprint(Reaction rxn)`. The local variable adds nothing: it is never inspected, modified or logged. The same pattern repeats in the monomer, multiple-group, super-atom, template and sequence-atom wrappers, in both the `int[]` and the `GetStringFromIntPtr` variants.

I'll return the conversion call directly everywhere, keeping the arguments and the preceding error check exactly as they are. The exception is still thrown before any conversion happens. Evaluation order doesn't change, and `out` parameters are still assigned before use. I'm not folding this into a shared helper, because the wrappers call many different native entry points. Existing tests of these getters should keep passing unchanged; a quick check that fingerprints and labels still come back identical is enough.